The gameplay tests have gaps and one brittle check. The end-of-game leaderboard assertion hard-codes one leaderboard id, so it breaks whenever that id changes. Nothing checks that a player who leaves the app with the home button and comes back finds the game paused. The creature test only covers losing on timeout and never checks the reward path: creatures saved one by one and the character cheering. Tests should accept any leaderboard id, cover the home-button pause through the scripted `key home` command, and check the win sequence on a solved Normal level.

Right now the time-out test asserts the literal line "> score submitted com.renrivan.game.Plumber2.Leaderboard " followed by the score. The score is what matters there, not the leaderboard name. I'll match "> score submitted \S+ " plus the score and a trailing "\n". The newline keeps a score like 70 from matching a line that says 700. The same loosening is wanted in the rule tests that check the submitted best score.

The pause test only drives the escape key. The script runner is getting a "key home" command that calls Host.ApplicationPause(true), runs one frame, then calls ApplicationPause(false). That lets me extend the test: press escape to close the pause panel, confirm "panels: " is empty, then press home and expect "panels: panelPause" after resuming. The command leaves the app resumed, which proves that resuming lands on the pause panel and does not drop the player straight back into play. In the timer test, the `gap` string is never used. I'll keep the one-second wait as a bare Play call so the timing of `after` stays the same.

Job20 currently plays Hard Level-01 for 50 seconds and expects three refLooseBestiole sounds, "defaite" and zero creatures saved. I'm replacing it with the success path. Load Normal Level-01, call JoinBoard (probably the helper that connects the pipes), and within three seconds expect exactly three refCatchBubble sounds plus refBestiole3. That shows the creatures are saved one at a time. In the next three seconds expect "victoire" and a refWin sound. The win sound's number is probably picked at random, so I match it with refWin[0-9] and not a fixed name. I'll rename the test to describe this behaviour. Whether the timeout loss stays covered elsewhere still needs a look.